Several identifiers in the menu screen code and its neighbours are misspelled: the triangle fade-out routine and its completion handler say "Faed", and the rater check on the data module says "Occured". Elsewhere there is an unclear local named `dec`, a title-position variable named as if it were for a test, and a transition helper spelled "Transtion". These names make the code harder to search and read. I want them spelled correctly and named clearly, with no change in behaviour: the feed still starts after the fade, and the rating prompt still appears at the same moment.

In `MenuScreenManager`, `PreGoToFeedMode` calls `FaedOutTriangle`, which starts an iTween `ValueTo` named "fade_out_triangle". That tween drives `SetTriangleGlow` on each update. On completion it calls `FaedOutTriangleComplete`, which calls `GoToFeedMode`. `ReturnFromArtwork` asks `DataModule.Instance().RaterSignificantEventOccured()` whether to show the review prompt. The only problem is spelling. Nothing is broken at runtime.

Renaming the two fade methods needs care because iTween looks up the completion callback by its string name. If I rename `FaedOutTriangleComplete` but leave "FaedOutTriangleComplete" in the `oncomplete` argument, the code still compiles. At runtime the completion target has no matching method, so the callback probably never runs and the feed never starts. The doc comment already warns about that failure mode. So the string and the method have to change together. The `onupdate` string "SetTriangleGlow" and the tween name stay as they are.

The rater method is public and lives on `DataModule`, so I rename it there and at this call site. I keep its body as is: it returns false unless the count equals the threshold, and in that case it increments before returning. Any other callers still need a check. The other renames are private or local: `dec` becomes `sampleCount` in `ReadMicrophoneFeed`, `testTextPositionY` becomes `titleTextPositionY`, and `TranstionStarts` becomes `TransitionStarts`. I would rather fix these by hand than add aliases or keep the old names around, because that would keep the misspellings searchable. A test should confirm that tapping through to feed mode still reaches `GoToFeedMode` after the fade. It should also confirm that the review prompt still fires exactly once when the threshold is reached.